The unit tests that drive the game through scripted taps leave two player paths unchecked. Nothing shows that the settings screen's BGM slider changes the stored music volume, or that the advanced-settings toggle hides the area effects. The friend-flow test accepts the visitor that is already selected, so it never proves the player's choice of character and colour reaches the passport. Both gaps are wanted covered, so a broken slider, toggle or visitor selection makes a test fail.

Today the settings tests open the menu with BTN_CONFIG and check paths such as the account command opening AccountMenuState. None of them touches the slider or the performance settings. The passport-to-friend-list test taps OnFriend, RequestClose, OnNext and VisitorConfirmPanel/OnNext, then only checks that FriendPanel2 shows and the state is FriendSelectState. Because it keeps the default visitor, a bug that ignored the selection would still pass.

For settings I add a test that goes through BTN_CONFIG, taps OnSlideBGM and drags from 585,888 to 560,888, which is a quarter of the slider's width left of its middle. Then it opens OnAdvancedSettings and taps OnHideAreaEffect/On. The test then asserts on App.Main.Instance.playerPrefsModel: BGMVolume equals 0.25f and HideAreaEffect is true. Reading the prefs model, not the widgets, proves the value is stored. The prefs getter has to tolerate a null App.Main.Instance while the scene loads. The exact 0.25f comparison depends on the drag landing exactly at that fraction, and I'll need to confirm that against the slider's real geometry. The failure message reads prefs() directly, so if the instance is still null when the check fails, building the message would probably throw.

For the friend flow I change the script to tap OnTapCharacterType/2 and then rightItem/OnSelect before OnNext, picking the second visitor in its second colour. I also update the comment to match. After the existing FriendPanel2 check I assert that Session.current.user.passport holds passportId 2 and variationNum 1. variationNum 1 for the second colour suggests colours are zero-based; I should confirm that the right item really maps to index 1. The FriendSelectState assertion stays as it is.